When I carry the data over to the next year, the recipients (受給者) come along, but none of them has a payment report (支払調書) row any more. If I open the 支払調書 screen afterwards and type into a field such as 摘要, the entry has no row to land on. Each carried-over recipient should end up with exactly one payment-report row, linked to it the same way as for a newly added recipient, so the carried-over file works like a fresh one.

When a recipient is added here, the code builds a HOUSYU1 row whose VIEWIDX holds the recipient's C1. It sets C103 to 1 and copies C105 and C106 from the basic-info fields KKIHON_T_1_1_5 and KKIHON_T_1_1_17. The comment says BeforeButtonDelete depends on that VIEWIDX link to find the row again. DataCarryOver keeps the recipient table and clears the yearly amount data. Going by the symptom, HOUSYU1 probably ends up empty, and the carry-over already rebuilds the per-employee detail rows the same way with CreateSyainDetailRows.

Rather than copy the row-building code into DataCarryOver, I'll move it into a public static method on this class. It will take the DataManager and the recipient number and return the row without adding it. The add-recipient path keeps adding that row itself, and the carry-over loops over KJUKYU1 and adds one row per recipient. Returning the row un-added leaves each caller's own ordering and table handling alone. The method looks HOUSYU1 up by name, not through tyosyoTableNum, because that index is instance state the carry-over can't reach. C105 and C106 are read from basic info, which the carry-over keeps, so the values should match.

The DataCarryOver summary comment needs to mention the recipients too. A test should add a recipient, carry over, open the 支払調書 screen and type a 摘要. It then checks that HOUSYU1 has exactly one row, that its VIEWIDX equals the recipient's C1, and that C107 holds the typed text.